Nothing checks what happens when the player clears the game with the final uncleared character. That run should play the epilogue adventure after the last chapter, roll the credits once, and then move on to the result screen by itself, without counting as a game over. A regression here would break the ending of the game, so I want this flow covered by a test.

The existing tests drive the game through scenes with helpers like Boot, WaitFor and the table setup methods. None of them follows the path where a character finishes their last chapter and is also the last character left to clear. I can build that state directly without adding any production code. I use ChapterTables, then override db_mst_chapter_table so the row after chapter 1 points at adventure 15, the epilogue. I mark characters 2 through 10 as cleared with SetGameClear, then start character 1 with SetupStartData(1), set phase 3 and call AddChapter. From there I do what the boss flow's last step does: transition to ChapterProgress and call GameFlowManager.I.Exec.

The test should pin down four things. The flow reaches the Adventure scene. Local.AdventureID is 15. The game phase has reset to 1. One more Exec then shows the Credit scene and, without further input, the Result scene, with Local.IsGameOver still false. I wait on scene names rather than timings so the test doesn't depend on how long the credits take. If any step fails, the ending flow itself probably needs a look, and I'd fix that separately.